The constructor parameters of the IPF-EF command configuration use names that differ from the vocabulary the rest of the IPF configuration code is moving to. Callers that build configurations with named arguments and readers of thrown ArgumentException and ArgumentNullException parameter names see efSdkCommandPath, efCommand, inputDataMarshaler, outputDataMarshaler and minimumEfVersion. The wanted names are extensionPath, command, jsonPayloadGetter, ipfExecutionResultGetter and version, matching the parallel rename of the core command configuration. Validation, the stored property names and behaviour per execution type must stay exactly as they are, so only the public parameter surface and the reported names change.

Today the constructor takes efSdkCommandPath, efCommand, inputDataMarshaler, outputDataMarshaler, executionType and minimumEfVersion. It rejects a null or whitespace-only path and rejects an execution type that matches no defined enum member. It always requires the output marshaler and the minimum version. For ExecuteCommand it also requires the input marshaler and the command name, then returns early. For GetNode and GetValue it throws ArgumentException if an input marshaler or a command name is supplied anyway. Every exception reports its parameter through nameof, so the parameter names are observable both to callers using named arguments and to anyone inspecting ParamName.

The need is naming, not behaviour. The core command configuration is getting its parameters renamed in the same pass, to ipfCommandStringGetter, ipfDataPreParser, ipfDataPostParser and ipfDataParseException. This constructor should use extensionPath, command, jsonPayloadGetter, ipfExecutionResultGetter and version. I'm renaming only the parameters. The properties EfSdkCommandPath, EfCommandName, InputDataMarshaler, OutputDataMarshaler and MinimumEfVersion keep their names. Renaming those would ripple into every strategy that reads them, and that is outside this task. Because every throw uses nameof, the reported parameter names follow the rename automatically, and none of the messages need editing. The existing error text still says "Input data marshaler" and "Command name". That wording stays readable and can remain.

The edge cases all stay where they are. A whitespace-only extensionPath still throws ArgumentNullException. A null version or ipfExecutionResultGetter still throws for every execution type. The early return for ExecuteCommand still skips the GetNode/GetValue checks. A non-null jsonPayloadGetter or command outside ExecuteCommand still throws ArgumentException. The stray double semicolon after the version check is harmless, and I'll leave it alone.

Anything that calls this constructor with named arguments for the old names will stop compiling, so I need to search the project for such call sites and update them. Positional callers are unaffected because the order is unchanged. Tests that assert on ParamName, for example expecting "efSdkCommandPath" or "inputDataMarshaler", will need the new names. A test should check, for each rejection path, that the exception type and ParamName match the new parameter names. It should also check that a valid ExecuteCommand configuration and a valid GetValue configuration still populate the same properties as before.